When a sample or test scene is opened directly from the scene registry, it is built only from its script and the parts that script wires up. The scene is missing the things its real scene file would hold. The SampleInput scene has no camera. The player-walk test scene has no character loader, player model or walk-target points. The system message sheet that error popups read is also never loaded. These scenes should start with the same setup their scene files provide, so that they run as intended and do not fail on missing objects.

Today each registered scene callback calls GameWorld.Start(), builds a prefab from the scene script with Prefab.Build, instantiates it, and names it after the script. Nothing else is added. Anything the scene file would contain beside the script's own wired fields is simply absent. Also, the system message sheet is normally requested by the boot scene, and when a sample scene is entered this way nothing requests it. Error popups that read from that sheet would then have nothing to read.

I want a per-type table of extra setup, keyed by scene script Type, that runs on the built prefab's GameObject before it is instantiated. Running it before instantiation means the clone carries the additions, just as a scene file's objects would. Adding special cases inside the loop or inside each scene script would spread scene-file knowledge around. A dictionary keeps it in one place, and scenes without an entry behave as before. SampleInput only needs a Camera on its own object. TestPlayerWalkScene needs more, so it gets its own method.

For the walk scene I override how TestPlayerLoader's m_modelRoot is built through Prefab.overrides. The override creates a "PlayerObject" prefab with a PlayerModelController, wired DyPlayerHit and DyPlayer, and a Projector on the m_shadowProjecter child. That mirrors the Day scene's player. Then I create the TestPlayerLoader and position four point_N transforms under the script's m_points, since the girl walks to those targets. The override sits in a shared dictionary, so it probably stays registered after the scene starts. That needs a look if other scenes build a TestPlayerLoader. transform.Find for m_shadowProjecter and m_points assumes the prefab builder created those children, and a null there would throw.

The request for the system message sheet goes into every scene callback, right after GameWorld.Start(). Separately, the test coroutine waits on the wrong singleton's isLoading. It should poll CharacterLoader, which is what actually loads the character, not GameAssetManager. A test should open SampleInput and find a Camera on its object. It should open TestPlayerWalkScene and find the loader, a player model with DyPlayer, and the points at their set positions. It should also confirm that the system sheet is requested.